When a test harness starts a new simulated phone session, it inherits whatever UI language the previous session picked. The result is localized strings leaking between tests. Each new phone session should start in its own default culture so that tests stay independent of run order.

AppSession's setup creates a temp folder when none is given, clears QualaRen.App.user, and resets the MSAL helper's PublicClientApplication so each phone gets its own token cache. The static culture on the generated resource class, QualaRen.Resources.Languages.Strings, is not reset. That culture lives for the whole process, so once one app session switches language, every later session reads strings in that language. I reset its static Culture property to CultureInfo.InvariantCulture at session start, next to the other per-process resets.

The property is probably internal and static on a type that is not public to the test assembly, so I get to it by reflection with BindingFlags.Static | BindingFlags.NonPublic. This follows the reflection pattern already used for MSALClientHelper. The file probably needs a System.Reflection using if it lacks one. Dereferencing the unchecked reflection results means a rename fails loudly rather than silently skipping the reset. A test should run a session that changes the language, then a fresh session, and assert that default strings appear.